The code that fills the modular and semi profile item editors, and that resets unused subindex entries, has explicit numeric casts that do nothing. Fields that already hold small unsigned values are cast to int before going into combo box indices, and a masked and shifted index is cast to decimal for a numeric up-down. There are also stray parentheses around literal zeros. The noise hides the conversions that actually matter. The code should read cleanly, with exactly the same behaviour in the editors: same selected items, same numbers, same reset values.

When an item is loaded into the editor, the populate code copies item fields into controls. For the modular item it sets ItemTypeCB, InputSubindexDataTypeCB and OutputSubindexDataTypeCB from mdpItem.type and the first subindex dataType values, each wrapped in an (int) cast. The semi profile side does the same for ObjectDatatypeCB and, in the last fallback branch, SubindexDatatypeCB. ModuleNumNUD gets the value of (sdpItem.index & 0xff0) >> 4 wrapped in a (decimal) cast. When an Output or Diagnostic item is committed, the unused subindices are reset with arrLen = (0). None of these casts or parentheses changes anything, but each one makes a reader wonder whether a narrowing or enum conversion is going on.

The casts are probably left over from when these fields were enums or wider types. In this code they are compared against (ushort)ECATitem.ItemType.Diagnostic and (ushort)ECATitem.DataType.VISIBLESTRING, which strongly suggests type and dataType are ushort now. A ushort or byte widens to int implicitly, so SelectedIndex accepts it directly. The bitwise expression on sdpItem.index gives an int, and C# converts int to decimal implicitly, so the (decimal) cast does nothing either.

I am only removing casts where the source type widens implicitly. I am not reworking these assignments or adding a helper. Casts that change meaning stay: (int)ECATitem.DataType.UINT32 and (int)ECATitem.ObjectGroup.ManufacturerItems convert from enums and are needed. The comparison to (ushort)ECATitem.DataType.VISIBLESTRING also stays. Other files have the same leftovers, so they get the same cleanup: numberOfModules = (byte)num in the module count setter, and int index = (int)this.index in GetObjectGroupFromIndex. Both are safe only if num is already byte-sized and this.index is a type that widens to int, and I still need to confirm that.

The edge case that matters is a field that is not the type I assume. If sdpItem.datatype, inputSubindices[0].dataType or mdpItem.type turned out to be uint, long or an enum, dropping the cast would not compile. If num were an int, dropping (byte) would not compile either. So the compiler is the first check: any error here means that cast was doing real work and must go back. A silent change is not possible for these assignments, because C# never narrows implicitly. Values that compile are converted exactly as they were before. The checks against NUM_OF_FIXED_DATATYPES and the isPdo/isUserPdo branch are untouched, so datatype index lookups work as before.

Nothing else needs to change. Callers, serialization and the commit path that reads the controls back are unaffected, because every control receives the same value as before. The commit reset loops still write an empty name, dataType 0 and arrLen 0 for the unused subindices.

A test should load a modular item of each type, plus a semi profile item in each object group, including a manufacturer PDO entry, a user PDO entry and a fixed-datatype entry. It should check that the combo box selections, ModuleNumNUD and the text fields match what they were before. A commit round trip for Output and Diagnostic items should confirm the cleared subindices still read back as empty with zero datatype and array length. Setting the number of modules and resolving an object group from an index should also give unchanged results.